In the SmartDocs soft-delete path of the file-deletion code, the local variable that holds the file's current path is misspelled as `existdFilepath`. It reads as a typo and makes the move sequence harder to follow. It should get a clear, correctly spelled name, with no change in behaviour.

When the type is FileType.SmartDocs, the branch keeps the current FilePath in a local called `existdFilepath`. It then builds a new FilePath under ServerFolderPath from a fresh Guid, the file name and Extension, and checks it with EnsurePathInFolder. Next it moves the file from the saved path to the new one, and moves it again to the same path with a ".del" extension. The only problem is the name: "existd" is a misspelling, and the lowercase "path" doesn't match the FilePath value it copies. I'll rename it to `existingFilePath` in its declaration and in the File.Move call.

This is a pure rename, so the order of moves, the Guid naming, the folder check and the log message all stay exactly as they are. The variable is local to this block, so nothing else in the file depends on it. No new test is needed. If a soft-delete test already exists, it should still show the file ending up under ServerFolderPath with a Guid prefix and a ".del" extension.